A few spots in Game hold a value in a local that is used exactly once, right on the next line: the cloud-load confirmation text and the stored graphics setting. Those throwaway locals should be folded into the call they feed, without changing behaviour, so the code reads more compactly.

In the cloud-load flow, Game fetches the "Info.LoadFromCloud" text into dialogText and then hands it straight to Popup_Confirm.Show. Near the end of the method, it reads "Settings_Graphics" from SecuredStorage, defaulting to Constants.Settings.DEFAULT_LEVEL, into graphicsSetting, and passes that to Screen_Settings.ApplyGraphicsSettings. Neither local is used anywhere else, so I can inline both calls as arguments. The evaluation order stays the same: the lookup runs before the method it feeds, and the default value does not change. The locals dialogResult and waitForPopupClosed have to stay, because the callback closure writes to them and the wait loop reads them.

The same tidy-up applies to the fields array in LogToFile, which feeds the foreach directly. No test needs new assertions, but the existing behaviour is worth checking: the confirm popup still shows the localized text, and the stored or default graphics level is still applied.